When a transaction has an item or a book selected, lookups only hide records where that item or book is the restricted object. Restrictions set up on the item or book master itself, pointing at other records, are ignored. Both restriction string builders should apply item and book restrictions in both directions, as the division restrictions already do, so that restricted records stop showing up in lookups.

Today, in both GenerateRestrictString and GenerateRestrictStringForItem, the item block emits two Not In clauses that both select MasterId where RestrictedObjectId is the item. The first filters FormId = ItemMaster and RestrictFormId equals the lookup form, or the party list when isPartyRestriction is set. The second runs the same direction with the same form filters. The book block has the same problem, and the comments even say both clauses read one direction. So a RestrictionMaster row whose MasterId is the item is never checked. I'll change the first clause of each block to select RestrictedObjectId where MasterId is the item or book, with RestrictFormId as the scope form and FormId as the lookup form or the party form list. The second clause stays as it is. This mirrors the division block and avoids adding a third clause.

The test should set both ItemMasterId and BookMasterId and check, for both builders, that all four clauses appear with the right form numbers. It should also check one party-restriction case, to pin down that the FormId In list moved to the forward clause.